The two GUI test classes for the statics tab, GalneZaStaticsTests and GalneZaDesignTests, each carry their own copy of the same setup and reflection helpers. Those helpers build the tab as frmMain does, reach private members, click buttons, open dialogs and answer snap requests. The design tests also repeat a block of timer code every time they wait for a modal report window to open. The copies have already drifted apart in small ways. Both classes should use one shared set of helpers and one short way to handle a modal window, and every test should still check exactly what it checks today.

Right now GalneZaDesignTests opens with a long private block. It holds Language, NewStatics, Member, Click, Dialog and Snap, plus the BindingFlags constant they need. GalneZaStaticsTests has almost the same block, and it also has a MemberLine helper. The copies do not match exactly. The statics version of NewStatics builds the LanguageDataBase inline, while the design version calls Language(). The comments on Snap are worded differently. Any fix to how the host form or the user section files are set up would have to be made twice.

I'll move these helpers into one Friend module, StaticsHarness, and make its members Public so both test classes can call them unqualified. That way the test bodies stay as they are. The only Imports left in each test file are Xunit and the project namespaces, because System.Reflection is needed only for the flags, and those move with Member. I prefer a module to a shared base class. The helpers hold no state, and the tests already call them like free functions, so a module fits better than inheritance.

The second kind of duplication is modal-window handling. The report button in AnalysedFrame's report test and the joint's Report button both open modal windows. Each test starts a 100 ms Timer whose Tick walks Application.OpenForms, finds the right type, stops the timer, reads what it needs and closes the form. I'll turn this into WhenShown(Of T As Form). It takes an Action(Of T), starts the same 100 ms timer, and on each tick uses OfType(Of T)().FirstOrDefault(). If no form is found it does nothing. Once one is found it stops the timer and runs the action. Tick work stays on the UI thread, so closing the form from inside the action behaves as before. The action gets a typed T, which removes the casts to frmReportTool and DesignModuleReport. The timer is returned, and the caller still disposes it. The design tests already do that, one in a Finally and one right after the Click. If the window never opens, nothing is gained or lost: the timer just keeps ticking until it is disposed, as it does today.

While I'm in AnalysedFrame, the column snap builds a clsMemberLine by hand. It looks up the element with GetElement using the member's name and the string "clsBeamSteel", then wraps the start and end points. The statics tests already have MemberLine, which finds the clsBeam with the matching Id among oModel.Elements. Once MemberLine lives in the shared module, probably beside Snap, the frame setup can call MemberLine(oUI, oUI.DataModel.MemberList(0)). That removes the type-name string and matches how the statics tests pick members. I still need to check that the line MemberLine builds carries the same ModelElementReference and points as the hand-built one, so the force snap resolves the same way.

Both files have to change together. Once the private Shared copies are gone, anything the statics tests called locally, including MemberLine, has to resolve to the module. I'll need to look for any helper one class defines that the other has under a slightly different signature, so that neither compile breaks.

No new test is needed. The existing statics and design tests are the check. They should pass unchanged, with the same assertions on ResultsAreValid, the summary and material files, the ratio dictionary and the joint report's HTML file. The report tests in particular pin down that the WhenShown timer finds the modal form, hands over the typed instance, and lets the Click return.